The clinical hours tests open the Submit Clinical Hours page and the activities filter page by reaching into private state. They read BasePage's non-public `_initialization` field through reflection to know when loading has ended, and each one repeats the login steps, including switching location services off and on around the "Enable Location Services" prompt. This breaks whenever page internals are renamed, and the login dance is copied across test classes. The tests should log in and wait for pages the way a person sees them, with no reflection and no per-test location-services handling.

Today OpenAsync starts the harness, sets Phone.LocationServicesEnabled to false, and fills in the LoginPage view model's username and password. It runs LoginCommand, waits until the "Enable Location Services" prompt has been seen, turns location services back on, taps menu item 666, and waits for a SubmitClinicalHoursPage. It then calls Loaded, which uses reflection to read `_initialization` from BasePage and awaits that task. OpenFilterAsync calls the same Loaded helper on ActivitiesFilterPage. The reflection is the fragile part. It ties the tests to a private field name and to how BasePage happens to start ViewModel.InitializeAsync. The login block is the same sequence that MenuTests carries in its own LogIn.

The harness now resets Phone.LocationServicesEnabled to true when a test starts and gains a shared LogInAsync. I can therefore swap the whole login block for `await harness.LogInAsync()`. MenuTests calls it with a user and password, so I assume the defaults are jdoe and Resident#1. That needs a check against the harness. I also assume LogInAsync handles the location-services prompt itself, or that with location services on it no longer matters. I would confirm that too, because the old comment says the web view's start asked to turn them on. AppHarness.Saw and the System.Reflection, BasePage, LoginPage and StandIn usings are then unused in this file, so they can go.

I will not keep a reflection helper that lives somewhere central. Instead I will wait on what the view model exposes. The Submit page counts as loaded once its ViewModel has IsLoading false and UserTimesheetsModels not null. I fold that into the same WaitUntil that finds the page on Shell.Current, as one pattern match. The filter page counts as loaded once its Activities is not null. This is what a person would see: a list is there and no spinner.

I see one edge case. IsLoading may be false before loading starts, so checking only IsLoading could pass too early. Requiring UserTimesheetsModels to be non-null closes that gap, assuming the view model leaves it null until loading ends. If InitializeAsync throws, the old code surfaced the exception by awaiting the task. The new wait will instead time out in WaitUntil. That is an acceptable, if less direct, failure.

Existing tests keep their assertions, and the shared helpers should keep passing. What must hold is this: OpenAsync returns a view model whose timesheets are already populated, and OpenFilterAsync returns one whose activities are populated. No test should need location-services toggling or private-field access. The comment on OpenAsync should say "shows its loaded list" and the one on OpenFilterAsync "shows its activities once loaded", rather than mention BasePage internals.